The main window opens at a fixed size no matter which map is loaded. Small maps leave empty black space, and large maps get clipped behind scrollbars. The window should size itself to fit the loaded map and the status bar, so the whole layout is visible at once.

Right now the designer setup gives the form a ClientSize of 660 by 500 and turns on AutoScroll. After loading, map.placeControls fills pnlMap, and pnlMap is resized to map.Width by map.Height, but the form itself is never resized. A map that doesn't match 660 by 500 either leaves dead space or is hidden behind scrollbars. I'll set the form's ClientSize right after pnlMap is sized. The width will be map.Width with a floor of 400, so a narrow map doesn't squeeze the title and status bar. The height will be pnlMap.Bottom plus statusStrip1.Height, which accounts for whatever sits above the panel and for the strip below it.

Once the form fits its content, AutoScroll isn't needed, and leaving it on could still show scrollbars at the edges, so I'll turn it off. One edge case needs a look: a map bigger than the screen will now produce a window that runs off screen, where before it would have scrolled. A test should load a small map and a large map and check that the client area equals the map plus the status strip, never narrower than 400.